The location settings form leaves registry handles open. The subkeys for MapPoint, OpenCellID.org and Skyhook Wireless stay open after the form is disposed, and the parent application key is never closed at all. Disposing the form should release every registry key the settings object opened, so that handles do not leak on a device.

Right now the RegistrySettings constructor creates applicationKey. From it, it creates _mapPointKey, _openCellIDKey and _skyhookWirelessKey, and keeps those three as fields. Nothing closes any of them. Once the subkeys exist, applicationKey serves no further purpose, so I can close it at the end of the constructor. The three subkeys are still needed for reading and saving values over the object's lifetime. I can't close them early. The natural fix is to make RegistrySettings implement IDisposable and close all three in Dispose().

The owning form keeps the instance in _registrySettings. Its Dispose(bool disposing) override already disposes components. I'll add a disposing-only call to _registrySettings.Dispose() before base.Dispose, so the keys are released only on an explicit dispose and not from a finalizer path. One edge case still needs a look: if the form can be disposed before _registrySettings is assigned, that call would fail. A test should reach into the shown form, grab _openCellIDKey, dispose the form, and assert that GetValue("appID") then throws ObjectDisposedException.